CMakeProject still refers to its CMake server link, the saved configure result and the configure arguments through unclear type and field names. It should use the named CMakeServerProject types and ConfigureOptions fields so the configure and cache code is readable and maintainable.

Today CMakeProject types _ServerLink as yh2 and CodeModelCache as yh2.aka. It fills a yh2.g with the fields e, d, b, a and c for the source directory, build directory, -D arguments, generator and debug port. CMakeServerProject already has a ConfigureOptions struct with SourceDirectory and the other named fields, so the option fields map one to one. The directory info (rf.a1) becomes BuildPaths, rf becomes CMakeBuildSubsystem, and the -D parser becomes BuildPaths.CMakeVariable.Parse. The one missing piece is the holder for a configure run's code model, build files and cache, so I am adding it as a nested class of CMakeServerProject. That lets CMakeProject type it as CMakeServerProject.aka.

I keep the class name aka and its readonly fields a, b and c. Callers read cache?.a, and the code that saves and reloads it with the build directory probably relies on those names, so renaming them would spread the change further. A constructor that takes all three parts and a doc comment on what a, b and c hold make up for the short names. A test should check that a saved cache reloads so the tree shows before CMake runs again, and that it survives when loading fails (the `?? CodeModelCache` fallback). It should also check that the source and build directories become full paths only for local, non-Cygwin builds.